After a crash puts the game into slow motion, reviving does not bring time back to normal speed. Pausing twice in a row and then unpausing leaves the game frozen. Both should return to normal speed, or the player is stuck in slow motion or a frozen game.

There are two causes. In PauseManager.setPause, every pause request saves Time.timeScale into prevTimeScaleValue. A second pause therefore saves the 0 that the first pause set, and unpausing restores 0. The fix is to save only when going from unpaused to paused. The other option, never letting forceOne be false, would lose the slow-motion restore that the comment wants. In GamePlayManager.ActivateSloMo, a request matching sloMoActive is dropped. Once the slow-down tween finishes and completeTween clears the flag, the speed-up request (false) matches the flag and is ignored. Only a slow-down while a tween runs should be ignored.

The tests should pin down both cases. I extend the crash scenario with pause, revive video and one more drive step, and expect "time 1.00" at step 6. In the existing test ending at "time 1.00", I call setPause(true) twice, then setPause(false), and assert Time.timeScale equals 1.